The rotation parsing in the transform handling stores the parsed SVG rotate arguments in a variable called just `a`, which makes the code hard to read next to `angle`, `x` and `y`. It should get a descriptive name, with behaviour left exactly as it is.

When the transform string contains "rotate", the code takes the text after the first '(' up to any next '(', strips ")" and splits on spaces. It keeps the first element as the angle and the optional second and third as x and y, defaulting each to "0" when the array is short. Only the angle is parsed with the invariant culture and returned. The array holding these values is named `a`, which tells a reader nothing and sits awkwardly beside the names it is unpacked into. Renaming it to `rotateVals` makes clear it holds the rotate arguments.

This is purely a rename. I keep the split logic, the length checks (> 1, > 2), the "0" defaults and the returned value as they are. That includes leaving x and y computed but unused, because deciding what to do with them is a separate question. The variable is local, so nothing outside this block needs changing. Existing tests on rotate transforms, with and without a centre point, should still pass unchanged.